The attribute-name registry in Dalronia.Layout names the "croptop" attribute with an unreadable identifier, while its neighbour "cropleft" already has the readable name CropLeft. This makes the image-cropping code hard to follow. The top crop should get a clear, meaningful name that all of its users share.

Today the constructor registers Value("croptop") into a field called n7503. That sits next to CropLeft, and next to n7502 and n74FF for "cropright" and "cropbottom". The crop-reading code pulls cropTop from AttributeNames.n7503, so a reader has to cross-check the string literal to know which side is meant. I'm renaming only this one field to CropTop, to match CropLeft. The right, bottom and rotation fields also need clearer names, but I'm keeping this step small so each rename is easy to verify. The attribute string "croptop" stays the same, so parsing and behaviour stay the same.

The field is internal and readonly. Every place that reads it has to switch to the new name, including the crop calculation that uses af2. I still need to search the project for any other use of n7503 so nothing is left behind. No test should show a change in behaviour. A crop test that sets croptop and checks the cropped bounds should still pass, and that is enough to confirm the rename.